The user repository's insert and name-lookup methods each hold a scalar result in a throwaway local just to return it on the next line. The noise hurts readability. I want these paths tightened into single expressions while keeping exactly the same return values and exceptions.

In the add-user path, the result of command.ExecuteScalar() goes through Convert.ToInt32 into a local id, which is only passed to AddUserResult.Succeeded. The name-existence check does the same thing: a local count that is only compared with zero. Neither local is reused or logged, so inlining them changes nothing observable. Convert.ToInt32 is still called on the same value in the same order. The comment above it still holds: last_insert_rowid is 64-bit, and the conversion still throws OverflowException above int.MaxValue. I keep that comment in place so the inlined call stays explained.

The same cleanup pass removes a hex round-trip around SHA256.HashData in the login handoff code. That round-trip produced the same bytes it started from. I'm not changing anything else there. Existing tests should be enough: inserting a user returns the new id, a name that differs only in case is reported as existing, and an unknown name returns false.